Decimal amounts in the model's query-string builder, such as RentalPeriodAmount_1/_2 and WhtDeducted_1/_2, currently come out in whatever number format the server's current culture uses. On a machine set to a locale that uses a comma as the decimal separator, an amount like 1500.75 is written as "1500,75", so whatever reads these values back gets a wrong or unparseable figure. The same problem shows up in several sibling models that build SQL parameter strings from amount fields. Amounts should always be written in one fixed, culture-independent format, whatever the host's regional settings.

The method builds a query string by joining fragments like "&amp;RentalPeriodAmount_1=" with the field value. Each value passes through MyCode.Utils.valNull, and each fragment is skipped when the field is null. Dates already go through Utils.ToDateString. The amount fields are nullable numerics, and they are turned into text with a bare ToString(). That call uses the current thread culture, so the decimal separator, and possibly other formatting, depends on where the code runs. Landlord and RentedProperty use the same bare ToString(). Those are probably identifiers or text rather than fractional numbers, so culture likely does not affect them, and I leave them alone.

The fix is to format the four amount fields with CultureInfo.InvariantCulture. That needs a System.Globalization import at the top. Two other options exist. One is setting the thread culture globally, but that reaches far beyond this file and would change how every other value is displayed. The other is a dedicated helper in Utils, like ToDateString, which would be neater, but it would be a new API spread across many models. Calling ToString(CultureInfo.InvariantCulture) directly on each field keeps the change local and easy to read.

Because the fields are nullable, ToString(IFormatProvider) cannot be called on the Nullable wrapper itself. I use ?. with ?? "" so the expression compiles and returns a string. The outer == null check already keeps the null case out of reach, so the fallback never actually runs. Its only job is to satisfy the types. The valNull(..., true) call and the fragment order stay exactly as they are. The same edit has to go into the sibling models that build amount parameters the same way: DividendAmount, InvestmentAmount, WhtDeducted, AmountSettled, and others. The two string layouts those builders use, the "|3|"/"|16|" pipe form and the "@Param=" SQL form, also stay unchanged. Other models with amount fields that I have not covered still need a search.

A test should set the thread culture to a comma-decimal locale such as de-DE, assign amounts with fractional parts, and check that the built string contains a period separator, for example "RentalPeriodAmount_1=1500.75" wrapped however valNull wraps it. It should also check that null amounts still leave their fragments out entirely, and that output under the invariant culture matches the output produced before the change.